The game-over screen's "passed: … km" line can show floating-point noise, for example 0.30000000000000004 instead of 0.3, because of how the tenths value is computed. It should show the clean tenth-of-a-kilometre figure. The race tests should check a case that used to go wrong.

In PauseAndStolknovenie, the game-over label builds the distance as Passed + (int)metr*0.1 + Km. The cast truncates metr, and the result is multiplied by 0.1. But 0.1 has no exact double form, so values like 3*0.1 come out as 0.30000000000000004. Depending on how the runtime formats doubles, that noise can appear in the label. Dividing the truncated integer by 10.0 gives the correctly rounded double for every tenth, so it prints as 0.3. I prefer this to a format string such as "F1". That would change existing output, since whole kilometres would gain ".0", and it would bring culture-dependent separators into a string the tests match exactly. Keeping the concatenation also keeps the existing comment about truncation true.

The crash test currently stops at 0.2 km, and 2*0.1 happens to print cleanly, so it can't catch this. I'll drive the race further, at speed 30 for 600 frames, so the crash lands at 0.3 km. Then I'll assert "passed: 0.3 km" exactly. The earnings at that distance become 5$, so the earned label check and the stored "money" pref both move to 5.